The parameter of `SetCommandResString` is still named `oMenuStrip`, but the method takes any `IMenu`, not only a menu strip. The name misleads anyone reading or calling the helper. It should be renamed to match its type and the prefix-plus-meaning convention used elsewhere in the MultiLanguage components. Behaviour must not change: the text, hotkey suffix and tooltip logic stay exactly as they are.

`SetCommandResString` takes an `IMenu`. It builds a word from `ResManager.GetString(ResKey)` when `ResKey` is non-empty. It appends "(&" + HotKey + ")" when `HotKey` is set, calls `SetText` only if the word is non-empty, and sets the tooltip from `TooltipReskey` when that key is present. None of this depends on the parameter name. The only problem is that `oMenuStrip` suggests a concrete strip control, while the interface also covers other menu kinds. I'll rename it to `oMenu` and update the `<param>` doc comment to match, so generated documentation stays consistent.

I'm doing the same kind of cleanup in neighbouring files: `obj` becomes `oTabPages`, `blFlag` becomes `tChecked`, and `objObject` becomes `oOperatingSystem`. A plain rename keeps the change safe and easy to review. I'm not restructuring the method, for example by returning early on empty keys, because that would mix behaviour changes into a naming pass. C# callers pass this argument positionally unless they use named arguments (`oMenuStrip:`), so I still need to search for any named-argument calls. No new test is needed beyond the existing ones. If there is coverage, it should confirm that the hotkey suffix is added even when there is no ResKey, and that the text is left alone when both ResKey and HotKey are empty.